Views that set AllowColumnFiltering, AllowSorting or ShowGroupPanel on this grid control in XAML cannot do so today, because those properties cannot be set from outside the type. Such markup should be accepted. The features must still stay off no matter what value is assigned.

On this control, AllowColumnFiltering, AllowSorting and ShowGroupPanel hide the base members. Each getter always returns false, and each setter is private and just writes false into the base property. A private setter means XAML or outside code cannot assign them through this type, so views that mention them in markup probably fail to load or compile. The intent is to stop anyone turning these features on, not to reject the assignment.

The smallest fix that keeps that intent is to make the three setters public while keeping their bodies as they are. Any assigned value is then ignored and false is pushed to the base. The AllowColumnFiltering comment needs updating so it no longer calls the setter private and mentions XAML. One edge case still needs a look: because these members hide the base ones, code that reaches the control through a base-typed reference still hits the base setter. A test should set each property to true, first through XAML and then in code, and check that both this type's getter and the base value stay false.